In the 账户组属性 dialog, a group can be renamed to a name that another group already has. The duplicate-name warning ("该账户组已存在，不能修改为该组名！") only appears when two or more groups already share the name. Renaming to a name held by exactly one other group is therefore saved without complaint. The rename should be refused whenever a different group already uses the name. Saving a group under its own unchanged name must still be allowed.

In the property path of FormAccountGroup, the duplicate check counts every entry in AccountReader.Instance.Groups whose GroupName equals the new name, and it rejects only when that count is greater than 1. The tolerance of one match exists so that a group saved under its unchanged name isn't blocked by its own entry. But the count also lets through the case that matters: a rename to a name held by exactly one other group. The fix is to leave the group's own entry out by comparing GroupId against group.Id, then reject on any remaining match. That handles both cases directly. A count-based allowance can't tell "the match is me" from "the match is someone else".

The test should create two groups with unique names via GroupDao.Insatnce.GetGroupIdByName, reload groups, and open the form in Property mode on the second group. It then sets textBoxGroupName to the first group's name, invokes stateButtonConfirm_Click, and dismisses the warning. After reloading, the second group must still carry its old name. It should clean up both groups afterward. It would probably help to also cover saving under the unchanged name.